When a save file exists but is empty, usually because the first write was interrupted, loading it does nothing. The previous slot's data stays active, or no save is active at all. An empty save file should be replaced with a fresh save, the way an empty meta file already is.

In the save manager, the load path creates and fills a save file only when the file does not exist. If the file exists, it reads the text and returns early when the length is zero. That leaves activeSave as it was, which is the previous slot's data or nothing. A zero-length file is really a failed first write, so it should count as missing. I'll widen the creation condition to also cover a FileInfo length of zero. That is cleaner than filling in a default inside the read branch, because it reuses the existing creation logic. The early return for empty text can stay as a guard, with its comment updated.

In the test, after the empty-meta-file check, I'll make the save directory, write an empty Play.SaveFile(0), and call LoadActiveSaveData on a new manager. Then I'll assert that GetActiveSaveData is not null and that the file now contains "levelName", which shows it was rewritten rather than skipped.